The home-stack view model no longer builds. Its calls that resolve recipient keys for shared items pass a named argument the helper does not recognise, and the file imports namespaces it no longer needs. Sibling view models have the same kind of mismatch. The file should compile again and resolve shared items the same way as the other call sites, so shared items and shared folder contents keep loading.

In this file, two places run items through EnsureSharedItemHasRecipientKeyAsync with `requireShareId: true`. One handles the shared-item list, and its comment says items that cannot get a recipient key with a share id come back null and are dropped. The other handles the items gathered from shared folders. Other call sites of the same helper pass `relatedAccess: true` or `includeValues: true`. Three different names for one parameter means those call sites drifted from the helper's signature. The parameter now seems to be `fetchLatest`, so I'm moving every caller to `fetchLatest: true`. I'm not adding overloads or aliases for the old names. They would only hide the drift and leave the helper with several spellings of one flag.

I'm leaving the null filtering after Task.WhenAll as it is, because dropped items still rely on it. I'm also removing usings such as Obdavex.Extra, Obdavex.Logics, Obdavex.Translation, Obdavex.StoredData.Enums and Obdavex.ApiModels. Before I do, I still need to check that nothing left in the file uses a type from them. The sibling files need matching fixes, such as `folderId:` instead of `folder:` on VaultGetItemsAsync. A build is the first check. After that, a test should show that a shared item with no resolvable key is left out, while resolved items from shared folders are still added.